When a project path uses the system's own directory separator rather than a backslash, the path is not split into folder and file name, so the whole string lands in FName and FPath is empty. The recent-files menu also shows entries in the wrong slots when the stored settings do not come back in key order. Both should work reliably.

The split scans Moji from the end with Pos until Mid(Moji, Pos, 1) equals a backslash. Where Path.DirectorySeparatorChar is something else, such as a forward slash, no backslash is ever found. Pos falls to 0, FPath becomes "" and FName holds the full path. I keep the backslash test, because stored Windows-style paths such as "C:\DATA\a.pcz" must still split the same way, and I also stop on the system separator. I don't switch to Path.GetDirectoryName: it drops the trailing backslash that FPath keeps today, and other code probably depends on that form. The comment should describe both separators.

For recent files, the loop fills RecentFile(i + 1) from row i of the GetAllSettings result. That assumes the keys come back in slot order, and nothing guarantees it. The key name in column 0 carries the slot number after a ten-character prefix, so I take Val(Mid(FilePath(i, 0), 11)) as the index. I still need to check that every stored key fits that form and stays within RecentFile's bounds. A test should store keys out of order and check that each one lands in its own slot. Another test should pass a separator-style path and check FPath and FName.